Replacing a clip's slot letter to find its matching tracks on the other cards uses the wrong positions. For paths like CLIPAV\MEDIA\01A_0012\01A_0012.MP4 the wrong characters get overwritten, and shorter paths throw. The letter should change in both the folder name and the file name.

Right now the code turns the path into a char array and writes codes[i] at fixed offsets 19 and 42. If the path starts with a directory separator, it writes at 20 and 43 and drops that first character. Those offsets don't match the layout we actually get. In CLIPAV\MEDIA\01A_0012\01A_0012.MP4 the slot letter sits at index 15 in the folder segment and index 24 in the file name. The current comment even notes that paths shorter than 44 characters throw. So the replacement either corrupts the path or fails outright, and the tracks from cards B to D are never found.

I'm keeping the fixed-index approach and correcting the numbers to 15 and 24, plus one each (16 and 25) when there is a leading separator. Parsing the segments would be more robust, but this relative layout is fixed and the change stays small. I'll rewrite the comment to describe that layout. A test should check that four card folders yield each clip with its four track files, and that a folder without the matching 01B_NNNN clip is refused.